Several identifiers in the game code are misspelled, and the typos make the code harder to read and search. In the game controller, the player-soldier node array is spelled `m_PlayerNdoes`. The cast-spell event exposes its target point as `Postion`. Similar slips appear in the HUD spell timers, the soldier logic and the camera-move event. I want these names spelled correctly throughout the project so that anyone reading or extending the code finds the names they expect. Behaviour must stay exactly the same, and everything must still compile.

In this file the controller keeps two arrays of data nodes, one for enemies and one for players, and the player one is named `m_PlayerNdoes`. It is assigned when the game starts, refreshed every check for game over, and walked in the cleanup loop that clears each soldier's logic. The spell handler also reads `args.Postion.x` and `.z` from `CastSpellEventArgs` to build the cast position, with y fixed at 0.1f. Neither name affects behaviour. Both are simply misspelled, and the second one forces every consumer of the event to repeat the typo.

I'll rename the field to `m_PlayerNodes` at every use in this file. It is a private field, so the rename stays local. The event property is different: it is public and lives in `CastSpellEventArgs`. I rename it to `Position` there, including the constructor assignment, and update this handler to match. I'm choosing a straight rename over keeping the old name as an obsolete alias, because it is a small codebase and a lingering `Postion` would defeat the point. The same cleanup covers the other typos: `m_SpellTiemer` in the HUD, `tmpV2` (it holds a `Vector3`), `SoliderRun` and `SoliderAttack` in the soldier logic, and `m_Delta` on the camera-move args.

The risky part is the public or name-bound members. `SoliderRun` and `SoliderAttack` are public and might be called by name from animation events, `SendMessage` or inspector wiring. A compile-time rename won't catch those callers, so they still need a look. The same goes for any other file that reads `Postion` or `m_Delta` directly. I'm deliberately not touching logic such as the view-angle condition or the `tmpFloat` reuse. There is no behaviour to pin down with a new test. The check is that the project compiles and a level still plays through: a cast spell lands at the clicked point, and both the win and the loss conditions still fire.